Locking the main window doesn't really lock it. When the login screen comes up for the same user, pressing Cancel or closing it just dismisses it, and the application is usable again without re-entering the password. The lock should hold until that user logs back in. When the lock screen is shown again later, the password field should be empty rather than still holding the previous password.

Right now lnkLock_Click calls frmlogin.ShowDialog() once and ignores the result. Any way of closing the dialog, including Cancel, hands control back to the main window. Since the same frmlogin instance is reused, I also suspect the password text box keeps whatever was typed on the previous successful login. My fix is to keep re-showing the dialog in a loop until ShowDialog returns DialogResult.OK, so Cancel and the close box both bring it back. I'm keeping the lock in the caller and not trying to stop the login form from closing, because the form is probably also used for the initial login, where Cancel has to keep working. On the login side, I'll clear txtPassword right before the success path sets DialogResult to OK, so each lock starts with an empty field. Failed attempts return early, so they stay as they are.

The existing test only checked that a single modal appeared and that the username was ADMINISTRATOR and disabled. I'll replace it. The new test hooks VisibleChanged so the first showing cancels and the second types the password and logs in. Then it asserts the dialog appeared twice, the username is still ADMINISTRATOR and disabled, and the password field is empty.